Printing the data grid has two faults. On pages that start past the first column, the header row leaves out the date/time column heading, so those pages are hard to read. Printing and previewing the same document also do not mix reliably: a print that follows a preview may produce no printer job. Every printed page should carry the date/time heading, and preview and print should each behave as expected, in either order.

The PrintPage handler draws the header row by walking columns from _print_idx_start to _print_idx_finish. Column 0's heading is drawn at the left margin only when the loop reaches index 0. Any page whose range starts later skips it, while the data rows probably still put the date in that left slot. I will draw the column 0 heading at e.MarginBounds.Left before the loop, always in black, and let the loop draw only the headings for the page's range at current_width. Before that, I have to confirm that _print_idx_start never equals 0 when the header is drawn, and that current_width starts past the date column. Otherwise the date heading would be drawn twice or overlap the next heading.

For printing, both the print handler and the preview handler reuse _pdoc_datagrid. The preview machinery probably swaps in its own print controller and may not restore it, so a later Print() never reaches the printer. The default controller would also raise a status dialog. I will assign a fresh StandardPrintController just before Print() and before showing the preview, rather than trying to track and restore whatever controller was there. The chart print path needs the same treatment in PrepareForPrint, and its preview should go through MyPrintPreviewDialog too. Tests should check that a preview produces no printer job, that a print afterwards still produces PostScript, and that a later grid page's header starts with the date heading.